The Mekboar creep behavior still calls into the old creep API. It gates its logic on NetworkCheckControl.HeadlessNetworkConnection(), goes through the _locateTarget helper for targeting, and moves itself through _onCreep and _rigid. The other behaviors, such as the float skull and the king golem, have moved to the shared base-creep model. Mekboar should be brought in line so that it works against the same base creep, pathfinding controller and rigidbody as the rest. Its charge attack should keep its current timing, speed boost and facing. Left as it is, Mekboar drifts from the shared model and may break as the old wrappers go away.

Mekboar runs its update and fixed update only when NetworkCheckControl.HeadlessNetworkConnection() is true. During a charge it turns toward the target through _locateTarget.LookAtTarget(), and it decides whether to start a charge from _locateTarget.IsTargetLocated() and LookingAtTarget(). The Mekboar_Charge coroutine sets _onCreep.forceIdleAnimation_Param to "_charge" and points the creep at the target. It then waits _chargeRevUpTime, plays dust, sets stopMove, and raises the speed with SetCurrentSpeed(GetSpeed() + 5f). It waits _chargeColliderDisableBuffer, looks at the target again, waits _chargeRestBufferTime, then resets the speed, zeroes _rigid.velocity and clears its flags before the cooldown.

The sibling behaviors already follow a pattern, and I mirror it. The server check becomes IsBehaviorServer(), which is defined on CreepBehavior itself. The targeting calls become the base-class LookAtTarget, IsTargetLocated, LookingAtTarget and GetTargetDirection, so the _locateTarget indirection goes away. Creep state moves to _baseCreep. stopMove maps to _pathFindCtrl._disablePathing, the same mapping floatSkull uses. The speed boost becomes _currentMovSpeed = _baseMovSpeed + 5f, and the reset writes _baseMovSpeed back. The velocity zeroing uses _baseCreep._creepRB. I could add wrapper methods on the base creep that mimic the old SetCurrentSpeed and ResetCurrentSpeed. But floatSkull already writes the pathfinding fields directly, so direct writes keep the behaviors consistent.

One subtlety is that the old GetSpeed() may have included impairments, while _baseMovSpeed is the raw base value. A slowed Mekboar may therefore charge slightly differently now, and the end-of-charge reset also writes over any change made to _currentMovSpeed during the charge. That seems acceptable, but it is worth a look. I also need IsBehaviorServer() to match what HeadlessNetworkConnection used to allow. It probably checks NetworkServer.active, which should also cover a host rather than only a headless server. The comment about the boost lasting _chargeColliderDisableBuffer plus _chargeRestBufferTime still holds.

Other behaviors that still use _onCreep, _saveCreep or _locateTarget need the same treatment, and some are probably not converted yet. A test should check the charge sequence. The idle parameter should be "_charge" during the charge and cleared at the end. Pathing should be disabled only between the rev-up and the rest buffer. Current speed should be base + 5 during the boost and equal to base afterward. Velocity should be zeroed at the end. None of this should run on a non-server instance.